The command tool dialog's per-unit data records each buffer only as a bare string-to-string map and a yes/no device flag. The dialog needs each buffer's kind, key and display name, its start and end devices, its point count, and a way to tell that a unit has no device to refresh.

Today CommandToolDlgUnitData holds inputMap and outputMap as Dictionary<string, string>, plus a bool sEnblDevice and strUserDevice. A single string key and a single string value cannot carry what the dialog now handles. That includes the buffer's AUTO_REFRESH_BUFFER_KIND_ADJUST, separate key and display names, the first and last device it refreshes to, and the point count. A bool also cannot express a third "nothing to refresh" state. I could pack these into delimited strings, but every reader would then have to parse them. Instead I'll add two small classes, AutoRefMapKey and AutoRefDeviceInfo, and key the maps by the first. I'll also make sEnblDevice a short, with -1 documented as "no device to refresh".

AutoRefMapKey is a class with no Equals or GetHashCode override. Lookups therefore go by reference, so callers must iterate or keep the key instances rather than building new keys to look up. That needs checking. Every reader and writer of these fields also has to change, including ICommandTool's get/set and the dialog model. A test should round-trip a unit with both maps filled and with sEnblDevice at -1.